The notification popup still switches on the old Display2.Category members (CATEGORY_INFO, CATEGORY_QUESTION, CATEGORY_WARNING, CATEGORY_CURIOSITY). Callers now pass Info, Success, Error and FunctionalityMissing. The popup needs to colour notices by these current categories so success, info, error and missing-feature notices stay visually distinct.

The popup's constructor sets txtContent and then picks a background brush from the category. The brush choices are DarkGreen, DarkBlue, DarkRed and DarkOrange, with DarkGray as the default. The case labels still name the old Display2.Category members, while the rest of the code now passes Info, Success, Error and FunctionalityMissing. CRITICAL and Primary become Error and Success, and the desktop notification service maps NotificationCategory onto these four values. I keep the colour mapping as a straight one-for-one swap: Info stays DarkGreen, Success takes DarkBlue where QUESTION was, Error takes DarkRed where WARNING was, and FunctionalityMissing takes DarkOrange where CURIOSITY was.

I leave the odd placement of the default branch in the middle alone. It doesn't change behaviour, and any category not listed still falls back to DarkGray. A test should build the popup once per category and check that each gets its expected brush colour. It should also check that an unlisted value, if the enum has one, gets DarkGray.